On the device parameters page, a save request can still be running when the user picks a different device in the picker. When that request finishes, its success message, its re-render, or its "Kaydedilemedi" error lands on the newly selected device's page, as if it belonged to that device. That is misleading, and the re-render can overwrite the new device's view with the old one's data. A reply that belongs to a device the user has left should be dropped quietly and should not count as a saved change.

Today `Post` disables `s.Save`, awaits `App.Hub.Api.PostAsync(Endpoint, body)`, and then unconditionally calls `KeepTree(d)`, overwrites data, and re-renders. On failure it shows the error on `shown ?? s` and re-enables the button. Nothing checks whether the page still shows the device the post was made for. The await can take a while, and `Id` probably changes when the user picks another device. So the old device's response is rendered into the new page, and because `shown` now points at a card for the new device, the error lands there too.

The simplest guard is to capture `Id` before the request and compare it after the await, in both the success path and the catch. If it differs, I return false without touching data, `shown`, or the card. I won't re-enable `s.Save` in that case, because that card belongs to a page that has been replaced anyway. Cancelling the request instead would need cancellation support in the API call, and the server may have applied the change already, so simply ignoring the reply is the more honest option. Returning false fits callers that chain posts of one save: they stop instead of continuing against a different device. I update the doc comment to list this case, and clarify the `shown` comment to say that success messages and errors both go to the latest card when a rebuild (an earlier post of the same save, or the calibration refresh) has replaced the original.

A test should start a post, switch `Id` before the response resolves, and then assert that neither the success nor the error path renders or shows anything and that the method returns false. A second test should check that a same-device post still behaves as before.